When the app finds a newer version and the user taps 更新, a failed download gives no sign at all. The popup just sits there, so the user cannot tell whether the update is still running or has died. Download errors, such as an unreachable server, should show in the update popup as 更新失败 along with the reason. A download into the app's own external folder should also not depend on the storage permission.

Right now `Update` is void and builds a `new Task(...)` that it starts and never keeps. Any exception thrown by `url.OpenConnection()`, `Connect()` or the stream read dies unobserved, and the caller in the update popup can't learn anything. If I make `Update` return the task, via `Task.Run`, the popup's click handler can await it and catch the exception. In the catch it hides the progress bar and shows "更新失败：" plus the message in `labMsg`. That means changing the interface signature to `Task Update(string apkurl)`. I could raise a failure event the way `CountNumberEvent` reports progress, but an awaited task carries the exception for free.

While I'm in here, the folder is only created when `WriteExternalStorage` is granted. That permission isn't needed for the app's own external folder, so I'll create the folder unconditionally. I'll also dispose the input stream with `using` and call `Disconnect()` once the copy is done. A test should start an update, kill the server, tap 更新 and expect 更新失败 in the popup.